On the commander drive desk, a single press of left ctrl does nothing useful. The main switch (MotorStart) flips on and then straight back off within the same frame. The same happens with a single press of Y: the platter drive switches on and then immediately off again. Today the drive can only be started by holding keys over several frames, or by using the on-screen buttons. A plain tap of left ctrl and then a tap of Y should leave the platter drive running, and a later Y tap should stop it.

In the update, the MotorStart toggle uses two independent ifs. The first sets MotorStart to 1 when it is 0 and left ctrl is pressed. The second then sees MotorStart == 1 with the same GetKeyDown still true and resets it to 0. The Y handling has the same shape. The start branch sets block and motorpower when MotorStart is 1. The stop branch also fires on GetKeyDown(Y) with MotorStart == 1, so it turns the drive off in the same frame. The existing comments even describe this on-then-off behaviour.

For the main switch I'll make the second check an else-if, so that at most one branch runs per frame. That is enough here because both branches only toggle MotorStart. For Y, an else-if is the wrong fit. The stop check also covers CommanderMotor1Stop and CommanderFahrpultKnopfAllesStop1, and those must still be able to stop the drive even when a start condition was met. Instead I'll capture motorpower into wasPowered before the start branch. The Y part of the stop condition then requires wasPowered, so a Y tap stops the drive only if it was on at the start of the frame. The button-driven stop paths stay unchanged. Edge case: if the drive is already on, the start branch runs again on Y and the stop branch then switches it off, which gives a toggle. I still need to check that motorpower2 handling inside those branches stays consistent.

The desk test helper's comment about the key's own branch switching on and off should lose that explanation. A new test should tap left ctrl, then tap Y, and assert that platter.motorpower is true.